Two car-related bugs need fixing. If the player switches cars while the police-blinker siren is active, the timed restore touches whichever car is current then. The original car keeps its siren and siren horn, and the new car's horn gets the wrong clip. Separately, a failed request to enter a car can throw the player out of a car they are already in. Only an exit request should do that.

When a PoliceBlinkerPickup fires, the handler captures the horn's original clip in baseClip. It turns on CurrentCar.siren and swaps the horn clip, then schedules a restore through CoroutineUtility.Do with 300 as the delay. The restore lambda reads CurrentCar again when it runs, so a car switch in between sends the restore to the new car. That pairs one car's baseClip with another car's horn and leaves the first car's siren on. Capturing baseClip alone is not enough. I capture the car reference too, so the lambda always works on the car that got the siren. Another switch, or switching back, then no longer matters. Whether the captured car can be destroyed before the restore runs still needs a look.

In the enter/exit handler, the else branch calls car.Exit() whenever car.isPlayerIn is true. That also happens when arg requested entry but the first branch's condition was not met. I gate the exit on !arg so only an exit request exits. The canvas update below already reflects both the request and the actual state. Tests should check that the restore lands on the original car after a switch, and that a failed entry leaves an occupied car occupied.